The phone UI's screens are being reorganised into the main UI namespace, and the card helper no longer takes a padding argument. The pending-changes banner code has to build against this and must look the same, keeping its 8-unit inner padding.

This code builds the collapsed pending summary. It adds a text button that pushes an OutboxPage onto shell.Pages, then wraps the rows in Kit.Card(rows, padding: 8) and gives the card the SurfaceAlt background. Two things it relies on are changing. OutboxPage and the other screens probably now live in Garvora.Phone.Ui next to the new StackPage and PageStack, so the import of Garvora.Phone.Ui.Screens points at a namespace that is going away. Kit.Card probably drops its padding parameter, so the named argument stops compiling.

I keep the look by calling Kit.Card(rows) and then setting banner.Padding = new Thickness(8) on the result. I prefer this to bringing back a padding overload, because the one caller that needs a different padding can set it itself. The brush resource reference and the OutboxPage push stay as they are. I still need to check that Card returns a Border with a settable Padding. I also need to find any other caller that passed padding. A test should check that the banner's padding is 8 on all sides and that tapping the open button pushes the outbox page.